When a control that listens to the static ProjectManager events is disposed, it stays subscribed. It is kept alive and keeps redrawing on every project load, change or entity update after it is gone. Disposed controls should stop responding to these events.

Today this control subscribes ProjectManager_ProjectChanged to ProjectManager.ProjectLoaded, ProjectChanged and EntityUpdated. Near initMenu it also detaches those handlers first. Its Dispose only disposes components and then calls base.Dispose. The events are static, so after the form closes the publisher still holds the delegate. That roots the control, and the handler keeps calling Draw on a control that is gone. The existing comment already states the problem but leaves unsaid who removes the handlers. The fix goes in the Dispose(bool disposing) override. Inside `if (disposing)`, I detach all three handlers before base.Dispose, and I update the comment by the early detach to say Dispose handles cleanup.

Removing a handler that was never added is harmless, so disposing before subscription or disposing twice is fine. A sibling tab control that subscribes to ProjectManager.ProjectChanged gets the same Dispose treatment. A test should dispose the control, then raise each of the three events, and assert the control does not draw and is collectable.